Every command builder that appends a checksum to its frame has to cast the result of `CalcSum` to `byte` by hand. The helper returns something wider than a byte, so each caller decides on its own how to truncate it, and a new command could easily forget. The checksum should come back as the single byte that goes into the frame. Truncation should then happen in one place, and callers can add or assign it directly. The bytes already sent on the wire must not change for any command.

Right now each command builder in this class follows the same steps. It turns a hex template into a list, inserts the target and local addresses and any parameters, then calls `CalcSum` on the array built so far and appends `(byte)CalcSum(...)`. The other command classes do the same thing, in a few variations. Some skip the leading byte with `Skip(1)`. One assigns the result into a fixed `byte[]` slot such as `cmd[3]` or `cmd[6]`. All of them cast. That tells me `CalcSum` returns a type wider than `byte`, and the frame only ever wants its low eight bits.

The cast is not the real issue. The real issue is that the meaning of the checksum is spread across dozens of call sites. What the protocol actually defines is "the low byte of the sum," and that belongs inside the helper. So I want `CalcSum` to return `byte`, doing the reduction itself, and every caller to drop its cast. I could keep the wide return and add a second byte-returning method instead. That leaves two names for one concept and doesn't stop anyone from calling the wide one and casting badly, so I'd rather change the one helper.

The main edge case is equivalence. An explicit `(byte)` cast on an integral value keeps the low eight bits, so the helper has to give exactly that value. Masking with `0xFF`, or casting inside an unchecked context, matches it. I need to check whether the project enables checked arithmetic. If it does, a bare cast inside the helper could throw just as the caller's cast would. Sums over 255 are normal here, since frames include addresses and repeated `0xFF` bytes, so wrapping is the common case and not a corner.

Besides the command builders, I need to find every other use of `CalcSum`. The response handlers probably compare a computed checksum against a received byte. Those comparisons keep compiling with a `byte` return, but any code that masks, formats, or relies on the wide value needs a look so it stays consistent. All the builder call sites have to lose the cast together; the ones assigning into a `byte[]` won't compile without it until the helper's type changes. Other classes that derive from the same base or override `CalcSum` have to match the new signature.

Tests should pin the output of the frame builders byte for byte against what they produce now, especially for inputs whose sum goes past 255. A direct test on `CalcSum` should check that it returns the low byte of the sum for a few known arrays, including one that wraps.